The XML result export method that writes one Plate element per plate, with its wavelength and wells sections, is hard to read and maintain. Its locals have numbered names: a "2" on the wavelength settings and the per-plate well count, a different numbered name for the well id in each per-well loop, and a well loop counter that sounds like a coordinate. A code comment refers to one of these numbered names. I want names that say what each value holds, in line with the tidy-up going on in the sibling export classes. The exported XML must stay exactly the same.

The method takes the calculation's wavelength settings from resultNode.Calculation.Item.WavelengthInfo and stores them in a local called wavelengths2. It already has a separate local, wavelengths, for the sorted integer list. That "2" suggests a second copy of the same list, but the value is really the WavelengthInfo object, which holds either Wavelengths or WavelengthPairs. Calling it wavelengthInfo matches its type and matches the local the neighbouring ratiometric exporter already uses, so the same concept has the same name across these classes.

wellCount2 is computed by dividing the plate's result count by iterationsPerWell and by the wavelength or pair count (or 1 when HasNoWavelengths). There is no first wellCount in the method, so the suffix tells the reader nothing. I am renaming it wellCount. The comment above the k1Plus2/k1Minus2 branch mentions "the division for wellCount2", so I am updating that comment in the same edit so it doesn't point to a name that no longer exists. The loop that uses this bound, counting from zero up to but not including the well count, currently uses wellCoorX. It is not an X coordinate. It is an ordinal over wells, while the real position comes from index into wellsTotal. So I am renaming it wellNumber, the same name the spectrum exporter now gives its well loop.

There are four foreach loops, each over the distinct Well.Id values for the plate, to find each well's earliest non-NaN reading as the base time. They call their variable well2, well3, well4 and well5. The numbers carry no meaning. They only make the loops look different when they do the same job with different filters: excitation with emission 0, emission with excitation 0, a matching Ex/Em pair, or no wavelength filter. I am naming all four wellId. This works only if the loops are sibling scopes and none is nested inside another. From the structure, they sit in separate branches: the emission-zero if/else pair inside the single-wavelength branch, the pairs else-if, and the no-wavelength path. C# still forbids reusing a name that an enclosing scope declares. So before building I need to check the whole method for existing locals named wellId, wellCount, wellNumber or wavelengthInfo, including lambda parameters. The lambdas all use x, so probably nothing clashes, but the compiler will confirm it.

I am deliberately not restructuring anything else. It is tempting to fold the four near-identical base-time lookups into a helper, or to simplify the wellCount expression, which runs ToList and OrderBy only to call Count. Either would change evaluation paths in a method whose only contract is its XML output. I want this step to be purely a rename so it can be reviewed by reading and trusted not to change behaviour. The comments about in-place sorting of the shared Wavelengths list and about division by zero stay as they are, because the logic they describe does not change.

The sibling exporters are getting the same treatment in parallel, for example index becomes iterationCountPerWell, multiPointsSize becomes wavelengthPairCount, and plateIndex becomes wellNumber. So I keep my choices consistent with theirs instead of inventing new conventions. Nothing outside the method refers to these locals, so no callers need to change.

For verification, the right check is that the output is unchanged. The existing export tests, if there are any for this path, should pass without edits. If coverage is thin, I would add fixtures that pin the full XML for a single-excitation read, a single-emission read, a wavelength-pair read and a read with no wavelengths. Those fixtures are what protect the later, riskier cleanups.